The test classes that share the "Program" collection each carry their own copies of the same helpers. Each one has a CheckOpenTender request string, an Ok property that builds the expected "999*" + device id answer, and a private Send wrapper that only forwards to ProgramFixture.Send. JobTests and RuleTests repeat this word for word. The copies can drift apart, and every new test class has to paste them in again. The aim is one shared definition of each, used by every test class through the same short names, with no change to what any test checks.

Right now JobTests and RuleTests each declare a private static readonly CheckOpenTender built from Requests.Command("CheckOpenTender"). Each also has an Ok expression property that returns "999*" + _program.DeviceId, and a private static Send(string json) that just returns ProgramFixture.Send(json). The bodies are identical in both classes, so this is plain duplication. Nothing is broken yet, but if the success reply format ever changes, or the Send path changes, I would have to find every copy. Other test classes in the collection probably hold the same boilerplate, and I still need to check that.

Each helper has a natural home that already exists. CheckOpenTender is a request payload, so it belongs in the internal static Requests class as a public static readonly field. Its initializer can call Command("CheckOpenTender") directly from inside that class. Send already exists as a static on ProgramFixture, so the wrapper adds nothing. Ok depends on the device id, and ProgramFixture already exposes DeviceId as an instance property that reads SessionContext.Instance.DeviceId. A public instance Ok on the fixture, with a short doc comment saying it is the answer to a sale that went through, fits next to DeviceId.

The code offers another route: a shared base test class holding Ok, Send and CheckOpenTender. I prefer not to add inheritance to xUnit test classes that already get the fixture through their constructor. Putting the helpers on the types that own the concepts keeps them findable. Adding using static JalroLor.Tests.ProgramFixture and using static JalroLor.Tests.Requests at the top of each test file lets call sites keep writing Send(...) and CheckOpenTender unchanged. Ok is an instance member, so using static cannot reach it. Those call sites become _program.Ok, which is a small, mechanical edit.

Some details need care. With using static Requests in scope, the existing Requests.Sale, Requests.Ticket, Requests.Item and Requests.Command calls still compile, so I can leave them qualified and avoid widening the change. I should confirm that no local name collides with a newly imported static. JobTests has its own helpers such as OpenTenderPayments and Invoice, and RuleTests has PayInTwo. Members of the class itself take precedence over using static imports, so they should resolve as before. Still, a clash with a name on ProgramFixture or Requests would show up at compile time, so it is worth a build. Static field initialization order in Requests matters too: CheckOpenTender calls Command, which is a method and not a field, so ordering is not an issue.

Beyond these two files, the fixture and the Requests class change. Any other test class in the "Program" collection that copied the same helpers should be moved over the same way, probably in the same pass, so the duplicates actually disappear rather than just shrinking. Strings such as "666*NO_OPEN_TENDER" stay inline. Each is used as an expectation in only a few places, and they read clearly as literals.

No new test is needed, because behaviour is meant to be identical. The existing suite is the check. Every Assert.Equal against _program.Ok must still pass with the same "999*" + device id value. The CheckOpenTender round trips must still return "666*NO_OPEN_TENDER" or start with "999*OPEN_TENDER*30*10*" exactly as before. A clean compile plus a green run of JobTests and RuleTests confirms the move was faithful.